The Options menu on the main menu bar offers only layout export and layout import. Plug-ins can say in their manifest that they have an option page, and they can hand one out. But the host never shows those pages, so a user has no way to change a plug-in's settings from the application. I want an entry under Options that opens one dialog holding every plug-in's option page. When the user confirms, each plug-in whose settings actually changed should reload its configuration. When the user cancels, nothing should be applied or announced.

Right now the menu-building code in the Menus region creates Edit with undo and redo, then Options with only ITEM_LAYOUT_EXPORT and ITEM_LAYOUT_IMPORT, then Extensions and Help. The support can later adjust Options, Extensions and Help through ManageGlobalMenuItems. Nothing walks the plug-in manager looking for IOptionsForPlugin. So even when a manifest sets HasOptionPage and GetOptionWindow would return a page, the page never reaches the user. The gap is simply that the host does not consume the option contract.

I'll add a global item ID, GLOBAL.ID_OPTIONS, in the same style as the others so ManageGlobalMenuItems can address it. I'll put it first under Options, labelled from the dictionary key MENU_PLUGIN_OPTIONS. The click handler needs a dialog, and that is the new OptionsDlg. It acts as the IOptionsContainer, gives each page its own tab, raises OptionApply on OK and OptionCancel on Cancel, and tracks ModifiedContexts from each page's OptionModify. Building the dialog goes in a public NewOptionsDlg method rather than inline in the click handler. That way a test can build it and inspect the pages without opening a modal window. The title comes from the same dictionary entry via GetDefaultItem on the STARTER section, with the ampersand and trailing dots removed so "&Options..." reads as a title.

For ordering, I'll copy the AvailablePlugins keys into a list and sort it, so the tabs come out in a stable order. A plug-in is skipped if its manifest does not claim an option page, if its instance does not implement IOptionsForPlugin, or if GetOptionWindow returns null. I check both the manifest flag and the interface, because trusting either one alone could either show an unintended page or cast to nothing. If a page leaves Context empty, I fill in the plug-in name. Both the tab label fallback and the modified-contexts list rely on that value. An empty context would produce a blank tab and a meaningless entry in the list.

After the dialog closes, the handler returns unless the result is OK and ModifiedContexts is not empty. Otherwise it raises EVENT_PLUGINCONFIGURATIONCHANGED through SubscriptionManager, with an OTAppEventArgs from "Starter" carrying a fresh copy of the list under CONTEXTSLIST. This is the change notice plug-ins probably already listen for, and reusing it beats calling each plug-in directly. Copying the list matters because the dialog is disposed at the end of the using block.

Edge cases to handle: when no plug-in has a page, the dialog opens with no tabs. That is acceptable, but worth checking in the UI. Cancel clears the modified list in the dialog, and the OK-only guard also means a cancelled dialog raises nothing. Someone still needs to add MENU_PLUGIN_OPTIONS to the STARTER dictionary, and to confirm which page interface GetOptionWindow returns, since the dialog's AddPage expects IOptionsPage.

Tests should check the following. NewOptionsDlg includes only plug-ins that both declare an option page and implement the interface, and adds them in name order. An empty Context is replaced by the plug-in name. The configuration-changed event fires only after OK with at least one modified context, and it carries exactly those contexts.